Nothing in the game announces when a stage has been cleared or when an artifact has been bought, so other systems (achievements, server sync, analytics) cannot react to those moments. Both should be raised as events that listeners can subscribe to, alongside the existing ones like hero revival and achievement rewards.

ActionController already acts as the hub for player-action events: OnHeroRevived, OnActiveSkillUpgraded and OnAchievementRewardCollected are static events raised after the state change they report. Stage completion and artifact purchases have no such hook, so a listener cannot learn of them without reaching into the battle or shop code. I want to add static Action<int> events for both, following the same pattern. That pattern is null-checked invocation, and the int is the stage number or artifact id.

These two methods only announce. Unlike CollectAchievementReward, they change no currency and return nothing. The battle has already cleared the stage, and the purchase has already paid and added the artifact, before the call. That keeps the work where it lives now and avoids doubling it. The callers in the battle and purchase code probably still need to be wired up. A test should check that each event fires once with the given value, and that nothing throws when no listener is subscribed.